The operational models have no studio tools for adding a local or remote model domain, or a folder of HDF or time series files for the server to import. Adding them is wanted, and each tool's dialog needs its own database session that closes when the dialog closes. Today only the environmental monitoring tools set up such a session, inside their own base class.

At present DialogPlugInTool takes only a parameterless factory that returns a Form. The pattern of opening a session scope from BDManagerBaseClass.Instance.NewISessionScope, building the dialog with it, and disposing the scope on FormClosed exists only inside EnvironmentalMonitoringTool. I need the same thing for four new operational tools in another assembly. Copying that lambda into a second base class would duplicate the scope lifetime logic, so I am moving it into DialogPlugInTool as a protected constructor overload that takes a Func<ISessionScope, Form> and chains to the existing constructor. EnvironmentalMonitoringTool then only forwards its group names and the factory to base.

The scope has to be created on each invocation of the factory, not once per tool, so every dialog opening gets a fresh session. If createDialog throws, the scope is never disposed. I leave that as the existing code has it, though it may deserve a look later. DialogPlugInTool's file needs a using for PT.FrameworkIntegration.DAL.

The test helpers that open a tool and click OK move into Tests.Common so both test projects can share them. An operational test should open the local domain tool and the time series folder tool, fill in their fields, and click OK. It should then read the records back through a separate session, which shows the dialog's own scope really committed the data.